When CFDI invoices are copied, two problems come up. Detail lines are fetched by local id only, so lines that belong to another branch or terminal with the same local id get written under this invoice's branch and terminal. An invoice with no lines makes the whole copy fail. Only the matching lines should be copied, and an invoice without lines should still have its header copied.

Right now, for each header row, the loop calls InsertCfdi and then LeerCfdiDetalle(idlocal). That lookup is keyed only on the local id. It then passes every row it gets back to InsertCFDI_Detalle, stamped with this header's idsucursal and idterminal. Local ids probably repeat across branches and terminals, so lines from other sources end up attached to the wrong invoice. A comment also says InsertCFDI_Detalle throws when the table is empty, and the caller is left to guarantee lines exist, which it does not do.

I'll filter in memory. I clone the returned table to keep its schema, import only the rows where det_idsucursal and det_idterminal match this header, and call InsertCFDI_Detalle only when the filtered table has rows. This sidesteps the empty-table throw without touching that function. Another option would be to change LeerCfdiDetalle's signature, but that function is probably used elsewhere, so I leave it alone. The Select filter builds its expression by string concatenation, so I still need to check that those columns are numeric and that the variables hold plain numbers. Tests should cover three cases: rows that share a local id but come from another branch or terminal are excluded; an invoice with no matching lines still inserts its header without error; and the result count includes the detail only when rows were inserted.